The capacity display, which shows the user's storage capacity, can only be driven through an instance that holds its own login and connection data. The tray and the main screen both need the same capacity item. Each should be able to show it by passing the login and connection data it already has.

Today showStorageCapacity is an instance method. It reads SessionId from m_p_cLoginData and TerminalAuthId from m_p_cConnectSettings, builds a CInterfaceGetCapacity request, sends it with SyncRequest and checks the result code. The request needs nothing else from the instance, so it is tied to one object only because the pointers are fields. I'm adding a public static unsafe overload that takes a LoginData* and a ConnectSettings* and does the same work with those. The existing instance method stays and simply forwards its own fields, so current callers keep working.

This is better than copying the request code into the second caller or handing that caller a whole instance. The pointers are passed as they are, so a caller must pass valid, logged-in data; the method does no null check, just as before. Whatever follows the failed-result check should probably get a look, to be sure it uses no other instance state. A test should confirm that both the instance path and the static path send the same session and terminal IDs.